Several test fixtures each hand-walk the first-run intro to pick 80331 München: tap "L O S  G E H T ' S", page through with [BtnRight], type the postcode, tap the result. The copies have drifted slightly. One shared way of reaching a picked place is wanted, so an intro change needs fixing in only one spot.

In this weather test setup I create a Phone and take its DataFolder. Then I wait for "L O S  G E H T ' S" and tap the element after it. I loop over pages 2 and 3, tapping [BtnRight] each time. Then I wait for [Entry], type 80331, wait for "80331 München" and tap the element after that label. Only after all that do I wait for MainPage with "(heute)". The Places, Menu and Debug tests repeat nearly the same steps. Their waits differ slightly: some wait for "position 4/4" and some look for "Entry" rather than "[Entry]".

I'll move this into a PickPlace(phone, postcode, result) helper in FirstRun.IntroTests, built on GoToSearch, and call it with "80331" and "80331 München". The helper waits for the result label and taps one past it, which is the same thing I do now. I keep the final wait for MainPage here, because that check belongs to this test. One difference: the helper probably waits on GoToSearch's "position 4/4" rather than on [Entry] directly, so that should still be enough before typing. The test should still reach MainPage showing "(heute)".